On a PM work order, each time entry on a task replaces the task's time instead of adding to it. A technician who logs 2 hours 10 minutes and later 20 more sees only the 20 minutes, so the total is lost. The scheduled items (parts, forms) also have only a "done" tick, so nobody can record that an item failed. Repeated time entries should add up to a running total shown on the task, while each entry still goes to the server as its own history. Each item should be markable as pass or fail, and that result should be saved.

Right now, when a time entry is saved for a PM task, the code sets pmTask.TimeTaken = time straight away. It then builds the WoHistory and sends it. So the local task keeps only the latest entry, and it is changed even if the server rejects the history. ItemsPMAdapter shows a CheckBox, checkBtn, for each scheduled item. Checking it sets State to 1, unchecking sets it to 0, and there is no way to say the item failed. Both gaps come from the same model: one value that gets overwritten.

For time, I'll change the assignment to pmTask.TimeTaken += time and move it into the x.IsValid branch, just before PmTasks.UpdateTask. Then a rejected history does not inflate the total. Each WoHistory still carries only that entry's minutes, so the server sees separate histories and the task total is the sum. For items, I'll replace the CheckBox with a RadioGroup, passFailGroup, holding passBtn and failBtn. State becomes 1 for pass, 2 for fail and 0 when neither is checked. A radio group makes pass and fail mutually exclusive without extra code, which two separate checkboxes would not. When there is no state, the group is cleared with Check(-1). I need to detach the CheckedChange handler before calling Check while binding, so that rebinding a row does not fire a save. Both buttons stay disabled while the work order is assigned to a pool, as the single check was before. The item layout has to change to match, and the class summary should describe the three states.

The existing early return when the state has not changed still protects against saving twice. A time entry of 0 hours and some minutes must add correctly. Existing items stored with State 1 keep meaning "pass", so older data stays valid.

The PM test should log 2 hours 10 minutes, then 20 minutes, on the same task. It should then check that the task shows "Time spent: 2hr 30min" and that the latest history on the server has TimeTaken 20. The synced PmTask should end at 150 minutes. For items, the list should show both Pass and Fail unchecked at first. Tapping pass, then fail, should flip the row each time, and the server item should end with State 2.